Bill printing or export in the voucher code gives wrong or broken output for some bills. Custom panel data from an earlier row or control carries over into the next one. A bill-number entry whose custom key has extra commas is misread. A detail row whose base-info lookup finds no cached record makes the whole run fail. Each row should show only its own data, and rows without a match should be skipped.

There are two loops that handle custom controls. When the ControlType is null, CustomVPanel or CustomHPanel, each calls GetRealData and walks the resulting HashObjectList, and the collection `li` is probably filled during that walk. Nothing resets `li` before it is refilled, so entries from earlier iterations pile up and show up in later panels. Clearing it at the start of that branch, in both places, fixes this. I won't allocate a new list instead, because other code may hold a reference to `li`, and clearing in place keeps that reference valid. The second problem is in the loop over arrBillNumberIdAndCustomKey. It splits each entry on every comma, but it only needs the first fields. A custom key that contains commas breaks into extra pieces. Limiting the split to 3 parts keeps level[0] as the bill number id and leaves any commas inside the last field alone.

In the base-info loop, `ho` comes from the hashtable indexer, which returns null when the key is missing. The code then goes on to use `ho`, which probably throws. Skipping the row with `continue` fits, since there is nothing to print for it. Tests should cover three things. Two consecutive custom panels must not share entries. A custom key containing commas must survive intact. A detail row whose id is missing from the cache must be skipped without an exception.